Deleted users, and inactive users who are also flagged as deleted, can still sign in because the enabled check in the principal loading code lets them through. Any user who is either inactive or deleted should be refused with the usual "User is not enabled" error.

In the three places where the principal loads its identity, the guard throws InactiveUserException only when the user is inactive and also not deleted. That means a deleted user passes whether or not they are active, since the second half fails. The intent is plainly the opposite: being inactive or being deleted should each block access on its own. The fix is to reject when !IsActive || IsDeleted. I keep the same exception type and message so that callers catching InactiveUserException still behave the same way.

All three copies get the same correction so the entry points stay consistent. Pulling the check into one shared helper is tempting, but a direct fix keeps the change small. Tests should cover the four combinations of IsActive and IsDeleted for each entry point. Only an active user who is not deleted should load successfully. Each of the other three combinations should throw InactiveUserException.